Day 1 now has a tutorial step for the first egg. Once an egg lies in the field, a cloud says "Tap the egg to pick it up." and it points at one egg, so clicks on the other eggs are held as well. The day-one tutorial test does not cover this step. It picks up any egg and expects the goals dialog, so it no longer matches the game. With tutorials off, the test checks for no cloud before any egg has been laid. The test should cover the egg step with tutorials on, and show that no cloud appears across the first egg with tutorials off.

With tutorials on, the test clicks the pump and checks the money. It then calls `game.PickUp("Egg(Clone)")` and expects "Here are your goals for the day." one second later. That fits a day with no egg step. Now the step holds every egg click except its target. If `PickUp` hits an egg the step is not pointing at, the click is held and the goals dialog never comes. I don't know in advance which egg is the target. So I first wait until the egg cloud appears, which also makes the test fail clearly if the step is missing. Then, while the cloud is still there each second, I click the next indexed egg, `Egg(Clone)#1`, `#2` and so on, until the held clicks give way to the target. I still need to check how a click on an index that doesn't exist behaves, in case eggs run short. After that, the goals dialog and the pause window checks stay as they are.

With tutorials off, the test closes both dialogs, waits three seconds and asserts there is no `Cloud/Label`. That can pass before any egg exists, so it says nothing about the egg step. I drop the wait and pick up the first egg instead. Only then do I assert there is no cloud. The duck purchase check for 150 money stays the same. I'll also note in the header comment that with tutorials off no egg step shows either.

Other tests used a `CloseDialogs` helper, and their day now has to pass the first egg as well. Those get explicit dialog closes and an egg pickup, or a direct egg click with an FX check. The pause test can't rely on a fixed timer value after an egg pickup of unknown length. It should compare the timer text before and after pausing instead.